Several view models use placeholder or misleading names that hide their intent. One command is named MyComman and its handler My, even though it shows the "fill in all required fields" alert. The forgot-password link is held in a variable named after appointments. These should be renamed to describe what they do, with no change in behaviour.

In this view model, the MyComman property returns a Command<object> that wraps My. My only shows a DisplayAlert titled "Alerta" asking the user to fill in the required fields. AccountForgot fetches APP_MEDICAMENTOS_OLVIDO_CONTRASENA from the parameters API and opens it as a URI. The local holding that value is called _hrefCita, which points to appointments and not to password recovery. I plan to rename the command to RequiredFieldsAlertCommand, the handler to RequiredFieldsAlert, and the local to hrefForgotPassword. A comment would leave the misleading names in place, so renaming is the better fix. Other view models reuse a generic _post for URLs, and I'll rename those to url in the same pass.

The command is a public property. The XAML pages probably bind it by name, and those bindings still need checking and updating to RequiredFieldsAlertCommand. A stale binding would not fail to compile. It would just fail silently at runtime. There is no logic to test, but a manual check should confirm the alert still appears when required fields are missing, and that forgot-password still opens the configured link.